The example console program subscribes to the reader's appointment, task, note, progress and stop events, but not to mailbox discovery. When it runs, nothing is printed for mailboxes found in the archive, so users cannot see which mailbox the reader is working through. The example should report each mailbox name, just as it reports other items.

The example wires lambdas onto the reader's events. eTask, eNote, ePecentage and the appointment handler each print a padded label and a value. The reader also raises eGetMailBox, but the example never subscribes to it, so the mailbox-level step leaves no trace in the output. I'll add one handler that casts p_obj to Mailbox and prints m_strMailboxName under a "mailbox" label, padded to the same column. That puts this event in the same cast-and-print style as the others rather than adding a separate logging path just for mailboxes.

I should check that m_strMailboxName is reachable from the example assembly. In the helper library, the dictionary indexer setter goes away and SysToolsDictEnum's constructor becomes internal. That probably doesn't affect this field, but it's worth confirming it is still public. A null mailbox name would just print the label with nothing after it. A manual run should show one mailbox line for each mailbox in the archive.